When a phone slot has no country selected, building the phone string fails because the code reads the country code from a missing country. A slot without a country should still be sent, with its typed number on its own. Otherwise saving or submitting any contact whose number has no country breaks.

The serializer writes each phone slot as a braced entry, "type=...,phone=...". The type falls back to Mobile when the slot has no underlying Phone. The phone value is built as item.Country.CountryCode concatenated with item.Number. The type already guards against a null Phone, but nothing guards item.Country. So a slot where the user typed a number and never picked a country throws a null reference, and the whole serialization is lost along with it.

I'll guard the Country access the same way Phone is guarded. When a country is known, the code still comes first, followed directly by the number. When it isn't, an empty prefix is used and the number is sent as typed. I'll update the comment to match. A test should check that a slot with a null Country produces phone equal to just the number. It should also confirm that a slot with a country still gives country code plus number, and that a slot with neither Phone nor Country gets type Mobile.